The email address check wrongly rejects valid addresses that contain capital letters, such as "JOHN@EXAMPLE.COM" or "user@Example.Com". Email addresses are not case-sensitive in practice, so users who type in capitals get refused. Any casing should be accepted, with the same rules otherwise.

The pattern allows uppercase letters only in some places. The local part's first character class is [0-9a-zA-Z], and \w also accepts capitals. But the lookbehind just before the @ is [0-9a-z], and so are the domain classes other than [-\w]: [0-9a-z][-\w]*[0-9a-z]*, then [a-z0-9][\-a-z0-9]{0,22}[a-z0-9]. So an address whose last local character is a capital fails, and so does any domain with a capital in a position those classes cover, including the top-level label. It looks like A-Z was added in one spot and missed in the others.

I could add A-Z to each class, but that is easy to get wrong in a pattern this dense. Lowercasing the input first would work too, but it adds a step for no gain. Passing RegexOptions.IgnoreCase fixes every class in one go and leaves the structure alone. A null string still throws, and the bracketed IP branch only uses digits, so it is unaffected. Tests should check that "USER@EXAMPLE.COM" and "user@Example.Com" now pass, that lowercase addresses still pass, and that malformed ones, like a double dot or a missing @, are still rejected.